On this OneDrive data contract class, callers have to use the two-argument accessors for `application` and `user`, passing a value plus a use-default flag. That is clumsy and differs from how X++ parm accessors are normally used. Callers should be able to read with no argument and set with one.

Right now `application` and `user` exist only as virtual methods that take a new value and a `_useDefault` boolean and return `_newValue`. They carry DataMember attributes keyed "application" and "user", and separate `__k_application`-style properties handle the serialization side. Any caller that just wants to read the value still has to pass a dummy value and `true`, and a setter has to pass `false`. This is the plumbing behind X++ default parameters, and C# callers can't skip it. I'll add thin non-virtual overloads: a parameterless one that forwards `default, true`, and a one-argument one that forwards `_value, false`.

Making the two-argument methods use optional parameters is the other option. It would change their signatures and could clash with overrides in derived classes. Overloads leave the virtual methods untouched, and overrides still apply because the new overloads delegate to them. Other contract classes in the project probably need the same pair, which still needs a look. A test should check that the getter returns what the setter stored, and that the serialized member names stay "application" and "user".